In the parcel point selection view model, the background thread and its method are named `networkCheckerThread` and `networkChecking`, yet the loop is really there to watch the selected parcel point. The names should describe what the thread watches, so readers are not misled when maintaining it.

The parcel point selection view model starts a thread in its constructor named `networkCheckerThread`, running `networkChecking`. That loop appears to watch the selected parcel point rather than check connectivity. It stops when `AbortWatchingThread` is set, and the navigation-away path then joins the thread if it is still alive before calling `onNavigationPopAsync` on the main thread. The flag is already called "watching", so the thread and method names are the odd ones out. The online payment view model has the same pattern and is getting the matching rename, to `watchingThread` and `watchPaymentStatus`.

I will rename the field to `watchingThread` and the method to `watchSelectedPoint`. I will keep the field name generic so it pairs with `AbortWatchingThread`, and make the method name specific about what it watches. This is a pure rename: the start, abort flag, `IsAlive` check and `Join` stay as they are, so behaviour does not change. I still need to search for any other references to the old names before building. A test only needs to confirm that the view still stops the thread and pops the page when leaving.